The talk-step guide window (the CommonTalk guide template) opens but never shows its step's text. The page it is handed carries a Note, and players should read that note on the window's label when the guide step appears, for example when mail first opens.

Right now UICommonTalkWnd only keeps the GuidePageStruct given through SetData and exposes it through Page. Nothing ever puts _page.Note on screen, and the class comment assumes the prefab draws the page, which it doesn't. I'll override Open, call base.Open() first so WndRootGameobject exists, then find the UILabel at "Anchors/Content" and set its text to _page.Note. Doing it in Open rather than SetData covers the case where the data arrives before the window is built. It also relies on SetData running before Open. UIGuideDataManager now moves the group to its current step before it calls _ShowPage, so completing the last step no longer hides the page it just showed. That still needs a check on the UIGuideDataManager side.

The Find call assumes the prefab has Anchors/Content with a UILabel. I should confirm that on the prefab, because a missing node throws on open. A city test should open mail and check that the printed screen has a Content label starting with the mail guide text ("Mail brings gifts: open one"), next to the existing attachment checks.